The player's progress state (`PlayerDoneCondition` on `UserData`) is meant to advance only through permitted steps. It should never jump ahead, slip backwards, or drop to `None` by accident, while still allowing a deliberate reset. No test covers this today, so a change to the progression rules could break saves or tutorial flow without anyone noticing.

The existing tests in this class cover loading user data, such as `InSally` and `MessageBoxIdList`. Nothing exercises `SetPlayerDoneCondition`. I believe that method already checks whether a requested `MenuProperty.PlayerDone` value is an allowed next step before storing it, and it takes a second boolean that can skip that check. I should reread the method to confirm which transitions it accepts before I encode them. Since no production code changes here, the job is to pin down the current behaviour rather than redesign it.

One test should walk a single `UserData` through a short sequence and assert after each group:
- From `TutorialGacha`, a request for `TutorialQuest` is ignored.
- `Prologue` is accepted from there.
- Asking for `TutorialGacha` again after that does not move the state backwards.
- `Chapter_1_1` is accepted from `Prologue`.
- A plain `None` request leaves the state unchanged.
- Passing `false` as the second argument with `None` actually resets it.

That last case matters most, because it is the only way back to `None`.